Two defects in the parsing path need fixing. First, when a paragraph is restricted to its own field list, the first phrase in that paragraph keeps its out-of-paragraph field candidates and its original field name, so one phrase in every paragraph can end up labelled with a field that does not belong there. Second, the service's name cleanup is meant to strip a trailing "若邻" tag from personal names, but it looks for the wrong marker character and never strips anything. Both should work, and tests should cover them.

In RemoveOtherParagraphProbability, for each phrase the loop first checks whether removeFieldNameList is empty. If it is, the loop builds the list from that phrase's FieldProbabilityDic keys that are not in the paragraph's FieldList. The removal and the reassignment of FieldName and FieldProbability from the first remaining entry sit in the else branch, so the phrase used to build the list is never cleaned. I'll keep building the list once, but always apply the removal and reassignment, including to that first phrase. Reassignment still depends on the dictionary keeping descending probability order, as the comment says. It would also throw if nothing remains after removal. That edge case is unchanged. The comment needs updating to say removal applies to the first phrase too. In the personal-name converter, IndexOf searches for a character that never appears in the names; it should look for "若". Its example comment changes to "张伟 若邻" giving "张伟".

The test for the first fix uses two identical phrases with Name at 0.6 and School at 0.4, in a paragraph whose FieldList is only School. After the call, every phrase, the first included, should have only School as a key and School as its field name. For the name fix, I'll extend the existing resume test. I set the base info name to "张伟 若邻" and check that Converter.AnalyseRawResume2OldRawResume returns "张伟". That needs using directives for the parse model, the service's common namespace, and collections.